Two login problems. First, when session validation finds a stored user and jumps straight to the mode page, the view model is left busy, which blocks later commands. Second, logging in by e-mail code fails when the address was typed with capital letters, because the stored user is not found. Both should work.

When the session is validated and BaseModoPage is true, the code calls OnIrToModoPage(usuVal.Id) and returns early. It never clears IsBusy on that path, so any command guarded by IsBusy stays blocked after navigation. I clear IsBusy right before the navigation call and keep the early return. A test should open the main page in that mode, check that IrToModoPage fired, and assert that vm.IsBusy is false.

For the code-login path, EmailCodigoEnviado is saved exactly as typed. Later it becomes the partition key for CosmosDb.GetItemByPartitionKey<Usuario>. Users are probably stored under a lower-cased e-mail, so a mixed-case entry misses and looks like an unknown user. I lower-case the address once, where the code is recorded as sent. That way every later lookup uses the normalized value, rather than lowering it at each read. The code itself still goes to toEmail unchanged, and I update the comment on the lookup. I still need to check that registration stores e-mails lower-cased.